The example project's scene list has no fake ending cutscene. The last level reached through Load Chapter is meant to load a fake ending, but no such scene is registered. The build needs a scene named "Cutscene Ending (Fake)", placed after the levels and before the credits. It should play the fake ending cutscene over a GUI that can fade the screen, and it should end either on its own "endlevel" or when the player presses Cancel. Without it, the example cannot show the full chapter-ending flow.

Right now the scene registration adds the boot scenes, the main menu, the loading screen, each entry of MgrLevel.LEVELS built with ExampleLevel.Build, and then "Screen Credits" and "Screen Empty", before handing the list to Host.SetSceneList. There is nothing for the fake ending, so a load of that scene by name has nothing to find. I'll add a name constant next to CREDITS and EMPTY and register the scene between the levels and the credits. That keeps build order matching the play order.

For the builder I'll reuse the ExampleLevel helpers instead of writing new scaffolding. BuildAudio sets up audio, and Make creates the GameObjects. The scene needs a main camera tagged "MainCamera". It needs a "GUI" object carrying TriggerBase and MgrGUI, with a GUI camera and a ScreenFadeTransition under it; I'll set the fade's m_fadeDuration to 1. It also needs a "Fake Ending" object with TriggerBase and CutsceneFakeEnding. I'm assuming CutsceneFakeEnding handles the "endlevel" event and Cancel itself, and that it finds the fade through MgrGUI. That still needs a check, along with whether MgrGUI needs any other children that real levels give it. I'm not building a full ExampleLevel here, since the cutscene has no geometry or player.

A test should check that the scene list contains "Cutscene Ending (Fake)" after every level and before "Screen Credits". It should also check that building the scene yields exactly one MainCamera-tagged camera and a GUI with the fade under it. Finally, it should confirm that the ending can be left both by its "endlevel" and by Cancel.